The sweep page does not behave correctly in three places. When a sweep with no repeat limit runs out of energy, the page decides whether the stage is cleared from the static stage data instead of the player's own progress, so the sweep does not end as "sweep complete" when it should. After a stamina item is used, the held-item count shown is the one from before the item was spent. And in the FH dev build, the default third choice is selected even when the choice buttons were not built. All three should follow the player's real state.

Three problems sit in the sweep page. When energy falls below `stageInfo.ActionPoint` during an unlimited sweep (`repeatTime == -1`), the page checks `stageInfo.Complete >= 100`. But `stageInfo` is the stage definition, not the player's record, so the check depends on the wrong data. The player's clear state is in `crossingInfo`. Switching the check to `crossingInfo.Complete` is the right fix. Nothing else in that branch changes: the `saoDangState(MLString.ChuangGuan_SaoDangWanCheng)` call stays.

In both places that spend the stamina item (id 4, from `GameDataMng.GameInfo.Item[4]`), the page refreshes `jiTuiNum` from `GameDataMng.UserInfo.userItem` just before calling `WebRequestHelper.ItemShiyongBtn`. That reads the count before the server has taken one away. The callback then calls `resetUIs()` with a stale number, so the page shows one more item than the player holds. I'll move the `TryGetValue` into the reply callback, before `resetUIs()`, so the count comes from user data after the reply. This is probably where the updated item counts land. The comment in the auto-sweep path currently says the count is read "before" the item is used, so I'll change it to say "after". I'd rather re-read the stored count than subtract one locally, because the server's reply is the source of truth and may differ.

The third problem is the `GameConfig.IsFHDev()` default that calls `selectBtnlist[2].ButtonCallBack()`. It sits outside the block that builds the select buttons and calls `selectBtnlist[0].ButtonCallBack()`. When that block is skipped, the dev default still indexes into the list. Moving it inside the block ties the default to the buttons actually existing.

Tests should check three things. An unlimited sweep on a stage the player has cleared ends with the complete message when energy runs out. The item count shown after using the stamina item is the value after the server's reply. And the page opens without error in both branches of the button-building block.